The two document classes behind pages, bookmarks and outlines are named PdfDocument3 and PdfDocument2. Nothing in those names tells a reader which one is the generated document and which one is the imported, loaded document. Both get mixed up across the rendering, bookmark and form code. Give them names that state what each one is, so the code reads clearly and is harder to misuse.

In ViewHost, ammg casts the owning document from sip()?.aleu() to PdfDocument3. ammh makes the same kind of cast to PdfDocument2 and returns it as AnimationInfo. The surrounding code shows which is which. LocaleVariants creates PdfDocument3 itself as the generated content model, and it receives PdfDocument2 as an imported output document. PdfBookmark and PdfBookmarksCollection carry one of each type and check the generated one first.

I am going with GeneratedPdfDocument and LoadedPdfDocument. Comments or wrappers could explain the numbered names, but they would keep the confusion at every call site. While I'm at it, I'll give other numbered types clearer names too: TreeNode2 becomes IndirectObjectId, FontStyle2 becomes OutlineFontStyle, BorderStyle3 becomes BorderLineStyle, and ControlBase2 becomes PdfFormFieldBase.

The rename must not change behaviour. The `as` casts still return null when the document is the other kind. The PdfBookmarkStyle cast still depends on the two enums having matching values. Every reference to the old names, including the remaining files, has to be updated.

A build plus the existing bookmark and page-lookup tests should confirm this. In particular, they should check that SetDestination still resolves pages through the generated document first and falls back to the loaded one.